The layout tree in the TOC window gets confused when a layout is deleted, for both page layouts and book templates. Deleting a page layout and falling back to a series layout calls the book template manager instead of the series manager, so the series layout never becomes active. Deleting the active book template, including when it is the last layout and a default page layout gets created, calls the series manager, so the template is never removed. Each deletion should remove the deleted item and activate the fallback through the manager that owns it, so the document stays in step with the tree.

Deletion in this window picks a fallback layout and activates it by branch. When page layouts remain, the branch calls m_FENDEVEXPageLayoutManager.Activate. When only series layouts remain, it takes m_FENDEVEXSeriesLayoutManager.Keys(1) and then hands that key to m_FENDEVEXBookLayoutManager.ActivateTemplate. That is a series key going to the book manager. This happens in two near-identical places, around lines 233 and 405. I will change both to m_FENDEVEXSeriesLayoutManager.Activate(pNewKey), which matches how the page branch already uses its own manager.

The book-template deletion path makes the opposite mistake. In the "at least one layout" branch, and again when the node being deleted is the active one and pNewKey is empty, it calls m_FENDEVEXSeriesLayoutManager.Remove(m_pCurrentNode.Name). The node is a template, so I will call m_FENDEVEXBookLayoutManager.RemoveTemplate with the same name. The book manager appears to use Template-suffixed methods, given the existing ActivateTemplate call. The series manager clearly exposes Activate, Remove and Keys. I am not going to rework the duplicated branches into a helper, because the goal is to correct the manager routing without changing control flow. The order stays the same in the default-layout branch: AddNew first, then remove, then activate Keys(1).

A related fix elsewhere changes the active-page node lookup to search by the concrete page number rather than a "Page$$MAX" suffix. It is unrelated to routing but touches the same tree behaviour.

Tests should cover four cases. First, delete the last page layout when a series layout exists and check that the series layout becomes active and g_pActiveNodeKey matches its key. Second, delete the active book template when nothing else remains and check that the template is gone and a default page layout is active. Third, delete the active template when page layouts remain. Fourth, delete a template while only series layouts remain, so the fallback goes through the series branch.